The recording-and-read test does not check two things that backward playback now depends on. It does not check that the last file's info keeps the camera name. It does not check that a forward time-to-frame search between key frames lands on the earlier key frame. The test should fail if either breaks.

Backward play is being reworked. It will search with the Backward mode and then step to the key frame after the one found. It stops once a frame before _StartTime is read, so no frame at _StartTime is skipped. That only works if TimeToFrameIndex reports the key frame at or before the requested time. Today the test asserts only one seek: the forward search giving index 3 at StartTime + 3. Nothing covers a time before that key frame. I add a second seek at StartTime + 2 with the Farward mode and expect index 0. This shows the search falls back to the first key frame and does not jump ahead to index 3 or fail. I reuse the same read and ref variables rather than opening a new reader.

While here, I assert that CNVRDB.GetLastFileInfo(RecNo).CameraName is "Gate". The file record has to carry the channel's camera name through the write, and nothing checks that yet. That value probably comes from the test's channel setup; I should confirm it there. The end-to-end backward-play test in the service tests covers the frame order itself.